This file still builds its data reader error messages from the generated resources class by resource name. It also aliases the logger from a LogFacility namespace. It should follow the rest of the provider, which looks up message keys through the string table and uses the logger from the main provider namespace. That keeps the file building and the messages consistent across the provider.

At two places the data reader throws a TdException when a Summary item turns up in an unexpected WITH-clause response sequence. Today it passes nameof(Properties.Resources.TdDataReaderInvalidResponseSequenceWithClause) to the exception, so it depends on the generated Properties.Resources class. The Logger alias at the top of the file also points to Teradata.Client.Provider.LogFacility.Logger. The provider is probably moving to a StringTable with SKEY_ constants and a Logger directly in Teradata.Client.Provider. If so, both references have to follow.

I'll switch both throws to StringTable.SKEY_TdDataReaderInvalidResponseSequenceWithClause and repoint the alias. I keep the alias instead of removing it, so no other use of Logger in the file has to change. One thing still needs checking: that the SKEY constant exists and resolves to the same message text. A test should drive a WITH-clause response with an out-of-order Summary and assert the TdException message.